The Line_C data template labels its hours as text like "08时", while users naturally type real clock times or dates into that category column. Such times and dates should appear as times and dates in the sheet grid and on the Line_C chart's x-axis, not as bare serial numbers. Template and typed values should agree.

Today the Line_C case in the template builder writes its category column as text labels ("08时" through "15时"). A user who follows the template and types "08:30" or a date into those rows gets a column that mixes text with values Excel has parsed as times or dates. Those parsed values probably reach the grid and the chart as raw serial numbers. I want the template itself to use clock times, "08:00" through "15:00", so Excel treats the whole column as times. The numeric series stay exactly as they are.

I could put TimeSerial values straight into the rows. But the other templates pass plain strings, and a string such as "08:00" should let the sheet parse it into a time like anything a user types. The path that reads cells back into the grid and serialises the x-axis data still needs a look. It probably has to turn Date-valued cells into their CStr form rather than the underlying double. A test should fill the Line_C template, type a time and a date, and check two things. Rows 4 to 6 of the grid should read "8:00:00", "8:30:00" and "6/1/2026". The first three axis labels should equal CStr of the matching TimeSerial and DateSerial values, which keeps the check independent of locale formatting.